The Scala parser's helper code has fallen out of step with the parser infrastructure and AST underneath it. The token constants now carry different names, the AST enums for operators, punctuators, keywords, literal kinds and modifiers use PascalCase members, and the atom metadata helper no longer takes an out parameter. As a result the parser no longer builds. I want it compiling again against the current token set, AST enums and metadata helper. Every token must still map to the same AST node and kind as before, so parse trees stay unchanged.

Right now the helpers that turn Coco tokens into AST atoms refer to names that no longer exist. CreatePrefixOperatorExpr switches on Tokens._MINUS, _PLUS, _TWIDDLE and _BANG. ToLiteral switches on INTEGER_LITERAL, FLOATING_POINT_LITERAL, MULTI_LINE_STRING, STRING, CHARACTER_LITERAL, BOOLEAN_LITERAL and SYMBOL_LITERAL. The punctuators are spelled LPAR, RPAR, LBRACE, UNDERSCORE, POUND and NL_. Every atom factory calls CreateAtomMetadata(tk, out _, false). The token class and the AST enums have since been regenerated or renamed, so all of these references break. The fix is mostly mechanical renaming. What I have to get right is keeping the semantic mapping identical.

Literal classification needs the most care because the token set has changed shape, not only its spelling. Integer and float tokens become INTLITERAL and FLOATLITERAL. The suffix checks stay as they are: an "L" suffix gives Long, otherwise Integer, and an "F" suffix gives the floating kind, otherwise Double. The floating member is spelled FLoating in the enum, and I have to use that name as it is defined. Strings used to come from two tokens, multi-line and plain. Now a single STRINGLITERAL covers both, so both land on LiteralKind.String. Booleans no longer have one literal token. They arrive as TRUE or FALSE, so that arm has to match either token. Char, Null and Symbol map one to one.

Operator and Semi need a different fix. In this file and in the sibling parser files, the bare names Operator and Semi probably collide with something now in scope, likely through the Coco or parser-tools usings. I could add using aliases at the top of the partial class. But the other parser files also write Operator bare, and they also hold the same partial class, so one file's aliases would not help the others anyway. I'll fully qualify both names at each use so the style matches. ToSemi keeps its rule: a semicolon gives Semicolon, and any other token, such as a newline used as a statement separator, gives NewLineParse. The comparison is now against Tokens._SEMICOLON.

CreateAtomMetadata now takes the token and the flag only, so every factory drops the discarded out argument. That covers ToIdent, ToDot, the ToAtom overloads, ToComma, ToVertical, ToWith, ToSemi, SclImplicitOrLazy, SclLocalModifierKeyword and SclPlusOrMinusOperator. The enum cases in the modifier helpers become PascalCase: Plus/Minus, Val/Var, Implicit/Lazy, and Abstract, Final, Implicit, Lazy and Sealed. Keyword.TYPE_ becomes Keyword.Type and Punctuator.POUND becomes Numsign. The other parser files need the same pass. They use Lbrace/Rbrace in place of OBRACE, CBRACE and LBrace, and PascalCase keywords. Their Token alias also moves to Zenletia.Parsers.Coco.Token.

Some edge cases still need a look. The binary-operator guard keeps the raw kinds 1, 49 and 62 through 65 alongside the renamed PLUS, MINUS and TILDE. If the token table was renumbered, those literals could now point at different tokens, so I have to check them against the current token class. The plus-or-minus, val/var, implicit/lazy and local-modifier helpers still compare against underscore-prefixed constants such as _PLUS, _VAL and _ABSTRACT. I'll keep them, but I need to confirm those constants still exist.

A test should pin down the mapping, not just the build. "10" should give Integer and "10L" Long, "1.0" Double and "1.0f" the floating kind. Both true and false should give Boolean, and a multi-line string should give String. Unary -, +, ~ and ! should produce SclNegative, SclPositive, SclBitNot and SclNot with the matching Operator. A semicolon and a newline should produce the two Semi kinds. A small Scala snippet using type projection with # and an underscore type bound would exercise the renamed punctuators.